The Win32 calls the program uses are declared privately in several places. Key-state polling, the clipboard sequence number and input injection are locked inside the keyboard simulation module. Other code, such as capturing selected text for a prompt recording, and the tests need one shared set of these declarations instead of duplicates.

Right now KeyboardSim declares SendInput, GetClipboardSequenceNumber and GetAsyncKeyState as Private. TranscriptMain carries its own RegisterHotKey, UnregisterHotKey and the two profile-string Declare statements. The new selection capture has to poll GetAsyncKeyState until the trigger and modifier keys are released. It then reads GetClipboardSequenceNumber before and after Ctrl+C. It cannot reach the private copies, and adding a third set of declarations would only scatter them further. So I'm dropping the private declarations from KeyboardSim and TranscriptMain and relying on one common declaration of each function that every caller resolves unqualified.

The existing call sites must still bind to matching signatures. That covers SendInput with the INPUT array and size, the UInteger sequence number, and the Short key state that the capture code tests with "< 0". WritePrivateProfileString currently aliases the ANSI entry point, while GetPrivateProfileString is Auto. I still need to check that the shared versions keep that behaviour and that nothing else refers to TranscriptMain.GetPrivateProfileString by name. A test should confirm that the hotkey jobs still register, and that a capture with no clipboard change returns an empty string.